In the TryCatch equality method, the incoming element is cast into a local named `expression`. A try-catch is not an expression, so the name makes the comparison logic misleading to read. Give this variable, and similar opaque or misleading locals across the language code, names that say what they hold, with no change in behaviour.

The Equals override casts `element` to TryCatch and stores it in `expression`. It then checks for null, compares `behaviour`, and compares the pairs from `PairWith(caughtExceptions, catchBlocks)` on both sides with `UnsequencedEquals`, so reordering catch clauses keeps two nodes equal. The name `expression` hides that this is simply the other TryCatch being compared against `this`. Calling it `other` makes the symmetric pairing easier to follow next to the fields of `this`.

This is a pure rename. The null check, the behaviour comparison and the unordered pair comparison all stay exactly as they are, so the cast-failure case still yields false. The same cleanup goes through other files: `lep` becomes `loopBehaviour`, `awl` becomes `targetLocation`, `sccc` becomes `component`, and the constants list that was misnamed `actions` becomes `constants`. No test should change outcome. Existing equality tests, including one that reorders catch clauses, should still pass unchanged.